Gold and item drops never award their configured maximum count. A drop set up for 1 to 2 always gives exactly 1. This affects gold drops, single item drops, and drops picked from a weighted item list. Every count from the minimum through the maximum should be possible, so designers' configured ranges behave as written.

GoldFall.GetGold, ItemFall.GetItem and the static ItemFall.GetItem that picks from a weighted list all roll their count with UnityEngine.Random.Range(minCount, maxCount). The integer overload of Range excludes its upper bound, so maxCount is never produced. With minCount and maxCount both 1 it probably returns 1, since Unity hands back the min when the range is empty. A 1–2 drop, though, is stuck at 1. The simplest fix is passing maxCount + 1 at all three call sites. That keeps the meaning of the stored fields as an inclusive range rather than reinterpreting configured data. Switching to the float overload would introduce rounding for no benefit. The odds checks stay as they are.

The test should pin down the whole range. It uses odds of 1f for gold and 100 for items so every roll passes the odds check. It samples each path 50 times and asserts that the distinct results are exactly {1, 2}. That catches the missing maximum and would also catch any overshoot past it.